When a door is placed in a wall and a window is then placed in the same wall, both openings should end up as children of that one wall. Today nothing guards this combination. It matters because openings that fail to attach to their host wall break the construction model.

The existing tests in this class drive tools through the Use helper on a document from m_program.NewDocument(). One of them checks that a tool stays on document.ToolStack. None of them covers placing several openings in sequence into a wall drawn earlier. The issue is probably in how the opening tools find the host wall at the click point. A first opening may change the wall's state or the lookup, so a second opening of a different kind may not attach. That still needs a look in the door and window tool code, which other files probably touch.

The test draws a wall with "WallHow2" from (0,0) to (8,0). It places "DoorToolDefault" at (2,0) and "WindowToolConstruction" at (6,0), far enough apart that they should not overlap. It then requires exactly one BaseWall whose Children hold exactly one BaseDoor and one BaseWindowConstruction, and closes the document afterwards like the other tests.